When a CI's relationships loop back to an earlier CI on the same branch, the CI tree web method keeps re-expanding that cycle until the level limit runs out. This produces bloated, repetitive trees and wasted lookups. A node that repeats one of its ancestors should still appear in the tree, but it should not be expanded again.

Right now GetCITreeImpl recurses for every item it gets back. It decrements LimitLevels each time and stops only when the limit reaches zero. If A links to B and B links back to A, each pass around that loop expands the pair again until the limit is used up. So the size of the result grows with the depth setting. Only LimitLevels ends the recursion, and nothing detects a loop.

My plan is to carry the set of CI ids on the current path down the recursion. An item whose ObjectID is already in that set still gets its node, but its children are null. The public WebMethod signature has to stay the same, so I'll keep it as a thin wrapper that starts an empty HashSet and calls a private overload. I'll add the root id to the set on entry and remove it before returning. That way the set holds only ancestors and not every CI visited. A CI reached through two separate branches still expands fully on each one; only real cycles get cut. One thing to check: the early return when LimitLevels <= 0 happens before the add, so the set stays balanced. A self-link, where an item's id equals the root, also ends up as a leaf.

A test should use a two-node cycle with a high limit and confirm the repeated node has null children. A second test should use a diamond-shaped graph and confirm the shared node expands under both parents.